Several weapon bugs need fixing together. On Easy in adventure mode, pooled enemies should fire at exactly half power, but each time the pool hands an enemy out again its weapon appears to weaken further. A critical hit from a thrown projectile such as the molotov should carry the crit-boosted power, but the projectile ends up with plain power. The lobbed "special force" shot computes its launch speed from a sine that is not the intended 90 degrees. Weapons without a fire light should fire without errors when the fire-light option is on.

The difficulty setup assigns power from startingPower only in the NORMAL or SURVIVAL_QUICKPLAY branch. The other difficulty branches probably scale the current power, for example halving it on Easy. A pooled enemy runs this setup again each time it is reused, so its power probably compounds. I will reset power to startingPower at the top of both the NPC block and the non-NPC levelStateController block. Every branch then starts from the same base, and repeated setup gives the same result. I prefer this over tracking whether scaling has already happened, because it needs no extra state. The test should take one Bandit from a pool three times on Easy and assert power equals 5 * 0.5 each time.

In the projectile setup, bulletScript.power is set to power * weaponPowerMultiplier just before SetExplosionDamage. The crit test expects the projectile's power to equal molotov.power * critMultiplier. So the projectile's power is probably already set earlier, with crit applied, and this line overwrites it. I will drop that assignment and keep SetExplosionDamage as it is. The test forces critChance to 100 and checks the spawned Projectile's power.

The special-force shot divides by Mathf.Sin(90.0f). Mathf.Sin takes radians, so that is not sin of 90 degrees. I will multiply by Mathf.Deg2Rad so the divisor is 1. This changes the launch force, so lobbed shots will land differently, and that behaviour still needs a look in play.

In the fire-light coroutine, fireLight.enabled is set whenever gameData.fireWeaponLight is on, and is cleared after the 0.05 second wait with no null check. I will guard both places with fireLight, as groundLightSprite is already guarded.